Explicit casts involving enums do not work. Casting an enum to a numeric type, a number to an enum, or one enum to another should produce the numeric conversion between the underlying integral types, with only the static type changing around it. Explicit casts should also call a user-defined conversion operator that the source or target type declares. Today those casts find no conversion.

The unary node code already handles enum constants. When the operand's type IsEnum, it maps the enum to its underlying predefined integral type through a private UnderlyingType helper. That helper reads the run-time type's Enum.GetUnderlyingType, looks the type code up against the PipelineStage from options.GetSelection(), and falls back to Int32. It then computes on that type and wraps the result back in a CompositeNode of the enum type. The explicit-conversion code in the binding layer needs the same mapping so that it can turn an enum cast into a numeric conversion between underlying types.

Rather than keep two copies of that switch, I am moving it into the expression builder as an internal GetEnumUnderlyingType. The new enum-conversion path and this unary node will both call it, and the private helper goes away. The unary node's behaviour must stay the same. The helper still returns null when there is no run-time type or the type is not an enum, and this node already turns that null into a null result. The enum-conversion path also bails out when either underlying type is not numeric, so other conversions still fall through to CompareCore.

Tests should cover negating or complementing constants of enums with byte, long and ulong underlying types. They should also cover explicit casts from enum to int, from int to enum, and between enums whose underlying types differ.